The calculator gets three key sequences wrong. "8 - 2 * - 1 =" should give 5: the later lower operator replaces the earlier one and should first resolve what lies below it. "2.3 Dms" should give 2.18, and "1.45 Degrees" should give 1.75. Tests should lock in the right results.

When an operator follows another operator, the engine only swaps the `Op` on the top stack entry, so the left operand is never reduced against the entries below it. For "8 - 2 * - 1" that is the wrong fix. I'll pop the top entry and run `Reduce` with the new operator's precedence. Then I push the entry back with the reduced value and the new operator, and the token gets its new name as now. This leaves higher-precedence swaps like "6 + * 2" unchanged. With the rewrite, "8 - 2 * - 1 =" becomes 8 - 2 - 1 = 5.

`Dms` and `Degrees` floor the minutes, and binary rounding gives 17.999… for 2.3 and 44.999… for 1.45, so a whole minute drops. I'll add a tiny epsilon scaled by the magnitude before flooring instead of rounding outright, so real fractions stay intact. The scientific tests pin 2.3 → 2.18 and 1.45 → 1.75. The standard test pins the operator case. The existing 1.5/1.3 cases stay as a check.